Our custom message box window ignores the icon argument. Warnings, errors, questions and information all look the same as a plain message. Callers such as the OTA warning when loading fails pass an icon, so it should appear as the familiar system icon. When the caller asks for None, no icon should appear.

The constructor of the message box view takes caption, text, button and an icon parameter. Today it only sets Title and MessageText and builds the buttons from `button ?? MessageBoxButton.OK`. Nothing is done with `icon`. Callers are starting to pass `MessageBoxImage.Warning`, so the window looks wrong next to the native dialog. My plan is to map Error, Question, Warning and Information onto the matching `System.Drawing.SystemIcons` entry. I then convert its handle with `Imaging.CreateBitmapSourceFromHIcon` into a BitmapSource for the `IconImage` element. I prefer this to shipping our own image assets because the dialog then matches the real Windows icons and I have no resources to maintain.

Hand, Stop, Exclamation and Asterisk share values with the four named members, so the switch covers them too. None, or a missing value, falls to null, and the image keeps its default state. That means the XAML has to declare `IconImage` collapsed so there is no gap, and that file needs a look. The project may also need System.Drawing referenced for SystemIcons, which I still need to check. A test can only reasonably check that `IconImage` becomes visible for each icon and stays hidden for None.